The shared library still borrows from the AlraRen application. Its error tooltips, modifier icons and project-folder browser load their images from AlraRen's resources. It also relies on project-folder types whose names come from there. So the library cannot be used, or even show its own icons, in a program that does not ship AlraRen.

The library should carry its own images and its own folder-cleanup and folder-content vocabulary. Any application can then host the project browser and error tooltips unchanged. Cancelling a browse must still give an empty path with no cleanup.

Right now the base class in this file builds its invalid-code tooltip icon from a pack URI of the form "/AlraRen;component/Images/ProhibitedIcon.png". The error tooltip, the name-validation control, the modifier image converter and the folder browser's MPV2 icon do the same. Those URIs resolve only if an assembly named AlraRen is loaded and holds those images. In any other host the bitmaps fail to load. I point every such URI at "/JalvadorSharedLibrary;component/Images/...". I still need to check that the library's assembly name is exactly that, and that the images are embedded in it as resources.

I keep the assembly name in the URI rather than dropping it. A pack URI without an assembly part resolves against the application, which is the same problem in another form.

The enums move into the library with clearer names. FolderCleanupMode gets DoNothing in place of None, beside DeleteAllFiles and DeleteProjectFiles. FolderContent names its flags ProjectArchive and ProjectVersion instead of Achive and MPV3. The dialog's modes become Open and SaveAs. BrowseForProjectPath maps openExisting to Open and otherwise to SaveAs. A null descriptor still returns string.Empty with the no-op cleanup mode, so I update the cancel comment to name DoNothing. Other callers of the old names in the solution probably need the same rename, and that still needs a look.

A test should show that every image URI loads from the library alone. It should also cover BrowseForProjectPath: a null descriptor gives an empty path with DoNothing, and a returned descriptor's ProjectFolderCleanupMode passes through unchanged.